The totals row label and totals column label editors in this question form open the HTML syntax editor in an older style that no longer fits how that editor is set up elsewhere in the project. The "Advanced" settings button calls the advanced questionnaire settings dialog with argument names that disagree with how other forms call the same dialog. Both dialogs should open and behave as before: the label is edited as multi-line HTML, flattened back on OK, left untouched on Cancel, and the advanced settings show with the same options.

Right now both label buttons create a SyntaxEditorForm with no arguments and then call Initialize. That call passes the flattened label expanded to multi-line, the HTML language, showHelpTopicButton set to true, and the project's AddToGraphicsFolder method as a delegate. After the dialog service returns true, EditText is flattened with MultiToSingleLine and written back to the inline editor. Other forms that open the same editor, such as the question HTML editor, the grid variable text editor and the single-input label, now build it by passing the project and the dialog service to the constructor and setting EditText and Language as properties. This file should use that same construction so that it matches them and keeps compiling against the editor.

I will do what those other call sites do: pass _lighthouseProject and LighthouseApplicationSingleton.Instance.DialogService to the constructor, and set EditText and Language in the object initializer. I see no need to add a local adapter or keep a second Initialize path, because that would preserve two ways of configuring one dialog. The explicit graphics-folder delegate goes away. The form probably reaches AddToGraphicsFolder through the project it now holds, but I still need to confirm that. The showHelpTopicButton flag also goes away. Whether the help topic button still shows by default in the new setup needs a check, so these two label editors don't silently lose it. I leave QuestionBeingEdited and PreviewableForm unset, because only the main question HTML editor uses preview.

The AdvancedQuestionnaireSettingsForm call uses the names showHtmlHead, showJavaScript and showMobileLayout. Another form calls the same method positionally, passing true, true and true with no names. That form passes no names, so I'll switch to positional arguments with the same values: false, true, true. I still need to check the order of the current parameters, so I know which option each position controls and the dialog keeps showing what it shows today. The empty error string and the Question fields stay as they are.

A test should show three things. OK on each label editor writes back the flattened HTML. Cancel leaves the label as it was. Inserting a graphic from the editor still reaches the project's graphics folder. For the advanced dialog, the test should confirm which sections are visible and that HtmlHead and the JavaScript settings are copied back to Question on OK.